When a profiler measurement's XML file name is rebuilt from its station, the file is placed under the MelvatoData session folder, not the profiler's own folder. Station-based measurement paths should resolve to the same profiler folder used elsewhere, so those files can be found.

In this profiler measurement XML reader, the file name is resolved in two ways. If MelvatoDataHelpers.Station returns a station, I call MelvatoDataHelpers.Folder with that station. Otherwise, if StationInfo.Folder is set, I call it with that folder path. In both cases I pass ProgramSession.MelvatoData as the session, together with measurementinfo.DataType. That seems wrong for a profiler measurement. Other callers appear to be moving to one session value per product. The profiler measurement model is switching to ProgramSession.Profiler for Folder, FileList and StationFileList. The profiler filename helpers are dropping StationOpened, StationClosed and RP in favour of Profiler. The TQ helpers now use ProgramSession.TQ.

So both branches here should pass ProgramSession.Profiler. Then a measurement loaded from XML gets the same directory that the writer and file listing use. The DataType argument and the Path.Combine step stay as they are.

The old session names will probably be removed from the enum, so any leftover uses elsewhere still need a check. A test should confirm that, for both the station branch and the folder branch, the resolved FileName matches the path produced when saving a profiler measurement.